Receipt files are located through a path built from leading backslashes, such as "\\Receipt\\" plus the reference number. That form is probably fragile: it is not tied to the application root, so it can resolve wrongly when the site is deployed to a virtual directory or non-root location. Pages that then write or read receipts can fail or use the wrong folder. Receipt files should always be written to and read from the application's own Receipt folder, wherever the site is hosted.

In this page the three payment branches ("new", "not", and "zero") build fname with Server.MapPath(@"\\" + @"Receipt\\" + rsvpdetails + ".txt"). Each then opens that file with a FileStream and reads it through a UTF-8 StreamReader. The verbatim strings give a leading double backslash and a doubled separator, which is an odd, rooted-looking virtual path. It probably does not resolve reliably, or it resolves outside the application when the site is not at the web root. The pages that write receipts use the same pattern, in several escaped variants, keyed by refno. Writer and reader have to agree, or the read fails with a file-not-found error.

I'll switch every occurrence to the app-relative "~/Receipt/" form with forward slashes, so MapPath anchors it to the application root. Writers and readers then stay consistent. Hard-coding a physical path or a config setting would also work, but it is more change than needed here. The Receipt folder must still exist under the app root. I should search the rest of the project for any remaining backslash variants. A test should confirm that a receipt written under a refno can be read back under the same rsvpdetails value when the app runs in a virtual directory.